The PocketBase service classes pass the "this request needs authentication" flag under different argument names: some use requireToken, others requireAuth. The concrete-tracking service is one that uses requireToken. We want one consistent name for this flag across every service. That keeps the client API readable and keeps all callers compiling against the same signature.

In this service, the concrete-record list call (GetAsync with a proje_id filter, sorted by -tarih and expanding taseron_id), the multipart upload with the "dosya" file field, and DeleteBetonKaydiAsync all pass requireToken: true. Other services such as the project, invoice, subcontractor and metraj ones pass requireAuth: true. Because these are named arguments, they bind to the client's parameter name. Once the client settles on a single name, probably authRequired, every call site using the old names stops compiling. I could keep overloads or aliases in the client for each old spelling. That would leave the split in place and add noise, so I'd rather rename the arguments at every caller.

Every call here should still request authentication with true, and no path, filter, sort or expand value needs to change. The cari-code generator also uses requireToken and needs the same rename. Other callers probably need a search too. A successful build is the main check. A test could also confirm that these calls still send the auth token.